The IGES export's Global section starts with a record delimiter default of "," when it should be ";". That matches the parameter delimiter, so the header misrepresents the format. The default should be ";" so emitted files declare the conventional delimiters.

In the constructor, both ParameterDelimiterCharacter and RecordDelimiterCharacter are set to ",". The record delimiter is meant to be ";", since the joining code ends each record with ";" and uses "," between fields. The existing comment says the joining code always uses a literal comma and semicolon, whatever these properties hold. So these values probably matter only where they are written out as Global section fields. With the wrong default, the header would declare a record delimiter of "1H," while the records actually end in ";". I am fixing the default and not changing the joining code to read the properties, because the comment states the literals are used whatever these properties hold.

The example in the comment near the field-joining loop uses "1H," and "1H," as the first two fields. It should become "1H," and "1H;", so it matches the new defaults and reads "1H,,1H;".

A test should pin down the first two Global fields of a default export as "1H," and "1H;".